The DPOPower measurement manager does not compile. Removing one measurement or clearing all of them calls a scope-parameter cleanup that the measurement interface does not expose. The error-notification method's event-args type is also ambiguous. I want the file to build again and keep its behaviour: removed measurements that own scope parameters should still have them cleared before disposal, and error notification should keep using the application's own error event args.

Right now both the remove-all loop and the single-measurement removal path call measurement.ClearScopeParameters() through an IMeasurement reference. The compiler rejects this because that member apparently lives on BaseBeltaraMeasurement, not on the interface. I could add it to IMeasurement. That would force every other implementer to gain a method that may mean nothing for it, and it would touch files outside this one. So I'd rather keep the fix local. A small private static helper tries an `as` cast to BaseBeltaraMeasurement and calls ClearScopeParameters only when the cast works. Both call sites use it, and the order stays the same: clear, then dispose, and in the single-remove path the plots are still removed first. A measurement of another type is skipped quietly and still disposed. A null entry also casts to null, so the helper won't throw on it, though Dispose afterwards still would.

The second error is in NotifyError's parameter type. ErrorEventArgs probably resolves to more than one type here, likely the framework's System.IO version and the application's own. Qualifying it as Common.ErrorEventArgs settles it without adding a using alias that might shadow other uses. A test should check that removing a BaseBeltaraMeasurement clears its scope parameters before disposal. It should also check that removing a measurement that only implements IMeasurement doesn't throw and still shrinks the active list.